The OSD handler tests have no way to exercise a deployment for a host group that boots Windows natively from the netCIM volume rather than from a virtual disk. Every deployment job the fixture builds boots from a VHD, so the native-boot path is untested. The fixture should let a test ask for a due deployment job in a native-boot group, so that a test can check the image is applied to the volume and set up for Windows setup there.

Today DeploymentJob sets up a server, permissions, a virtual OS package with 001.vhd and 001g.vhd, and a sequence. It then calls HostGroup("Lab", …) to get a group and creates host PC-OSD with either the passed-in biosGuid or this machine's SMBIOS GUID. HostGroup apparently creates the group in one step, so the caller never gets a chance to set anything else on it, such as whether the group boots natively.

My plan is to build the group with GroupAttributes instead. That gives me the attributes object, and I can set NativeBootEnabled = nativeBoot on it before passing it to Core.HostGroupManager.AddHostGroup myself. I'd rather do this than give HostGroup another optional parameter, because other group settings can then be adjusted the same way without the helper growing. I also plan to drop the biosGuid parameter and always use the script environment's SMBIOS GUID. Before that, I need to check that no caller still passes a GUID. Any test that did would fail to compile, since a Guid cannot bind to the new bool parameter, whether passed by position or by name. The summary comment should mention the native-boot option.

The new test should run the job in WinPE with nativeBoot: true and expect a clean Closed state. It should also check that the image is applied with dism and that the BCD device is pointed at a partition. The task queue and SetupComplete.cmd should appear under the netCIM Windows tree, and VirtualOSBoot should be set to 0 in the SOFTWARE hive. Finally, no differencing VHD such as s*_001c.vhd should be created.